When comparing two documents fails early, because building a copy from either selection throws or returns nothing, the compare routine returns -1 and leaves both source documents in a bad state. The undo groups opened on them stay open, their undo enable state is not restored, their original progress meters are not handed back, and a copy that was already built is not disposed. The failure path should leave both sources exactly as they were before the compare began.

Before this point the compare routine has already opened undo groups on d1 and d2, pushed their undo enable state, and swapped their meters, keeping the originals in m and m2. Then it calls CreateFromSelection on each. Today a throw or a null result returns -1 on the spot. So the sources keep an open undo group, a pushed enable flag and the wrong meter, and if only doc2 fails, doc1 leaks. The normal path probably does this same teardown later, closing each group with StoreUndoGroup(false), undoing it, calling PopEnable and restoring the meters, though I still need to check that it runs in that order.

I'll put that teardown in a small private helper and call it on the failure path. The plan is to catch into null and skip building doc2 when doc1 already failed. Then, if either copy is null, I dispose whichever one exists, restore the sources and return -1. I'd rather have one exit than copy the cleanup into each catch block. The helper handles d2 before d1, and I should check that this order matches the normal teardown. A test should force CreateFromSelection to throw for each side in turn. It should then assert -1, no net undo history change, restored undo enable, the original meters back on both documents, and doc1 disposed when only doc2 fails.